The bridge tests still point at project directories named with numeric prefixes ("003_SolraliaRestoranOkcKopruPaygo", "002_SolraliaRestoranOkcKopruInpos"). The projects now use dotted names, so the tests need to locate the renamed projects again. Otherwise they cannot start the bridge executables.

The PayGo test class builds a KopruSureci from three things: the test project name "PaygoKopru.Tests", the bridge project's directory name "003_SolraliaRestoranOkcKopruPaygo", and the executable "paygo-kopru.exe". KopruSureci probably uses the middle argument to find where paygo-kopru.exe is built so it can run it under mono. Because the project directory is being renamed to "Solralia.Restoran.OkcKopru.Paygo", the hard-coded old name would send the helper to a path that is gone. The simplest fix is to pass the new name. I won't make KopruSureci find the directory on its own, because that would hide mistakes in the layout.

The InPoS test class has the same problem and gets the matching rename to "Solralia.Restoran.OkcKopru.Inpos". Other places that use the old folder names, such as solution files, project references and build scripts, still need a look. The existing tests cover the fix: they should start the bridge process and pass unchanged. The Rulo path under _kopru.Ayar stays as it is.